The flight tests still build a good part of the game themselves before they can run. They make the gun, the cargo bay and the gun's shell, fit addon bays, a player trigger and bay-door animation onto the trainer, and add the addon loader, the bullet layer mask and several HUD widgets to the scene. Start/ should build all of this like the rest of the game, so the tests exercise the program as it actually ships. Each test should only set up what is particular to it: its game mode, opponents and pickups.

Right now `Rig.Register` does a lot before any addon test can fly. It registers the scenario scene with a builder that calls `GameSceneBuilder.Build` and then `SceneExtras`. It registers a "Bullets/Shell" prefab with a 25-damage `FBullet`, plus gun and cargo-bay prefabs under the addons root. It takes `Flight.TrainerPrefab()` and adds an `FPlayerTrigger` on "Body", a belly bay and a nose bay, an `FVehicleAddonController`, and a "BayDoor" animation clip. `SceneExtras` then adds the HUD status bar with its timers, the comic bubble's controls, the speed and height displays, a BulletHit layer mask over every layer, and an `FAddonResourceHandler` listing Gun and CargoBay. On top of that it uses reflection to reset `FPoolManager.s_destroying`. So the game these tests check is not the one Start/ builds.

Start/ now owns these pieces. The prefab registry registers the shell, the gun and the cargo bay. It builds the trainer with the bays, the body's player trigger and the bay-door animation, and exposes the names and the shell damage as constants. `GameSceneBuilder` sets the layer masks, including BulletHit. With that in place, the Rig copies are duplicates that could drift from the real thing. I'm deleting them instead of keeping Rig as a thin wrapper around Start/: a wrapper would still suggest the tests need special setup, and the whole point is that `Flight.Play` alone gives the real program. So `Register`, `DoorAnimation`, `GunPrefab`, `CargoBayPrefab`, `HudExtras` and `SceneExtras` all go, along with the `System.Reflection` using, which only served the pool-manager reset. Rig keeps only what really belongs to a test: game modes in place of free flight, opponents, pickups, holding a plane still, pressing an input. I'm rewriting its summary to say so.

References follow the move. `Rig.Gun`, `Rig.CargoBay` and `Rig.ShellDamage` become `Prefabs.Gun`, `Prefabs.CargoBay` and `Prefabs.ShellDamage`. That covers the cargo mission's `addonResourcesName`, the duel's second slot, the pickup's `addonName` and the health assertions. Every `Rig.Register()` call goes away.

Several cases need a closer look. The pooled-gun test passed `pooledGun: true`, which set `usePool` on the Gun entry, whose pool size was 2. Without that flag, the test depends on how Start/'s addon loader configures the gun. I need to confirm that the gun is pooled there, or the test's name no longer matches what it checks. The `s_destroying` reset mattered because the pool manager lives for the whole program. If a fresh program in the tests can still see it set, pooled shells would fail, so I need to check how the host resets it between programs. The cargo test forced `InputId.AimMode` to `InputValueType.Switch` by hand before pressing it. I'm dropping that line, so Start/'s sticks must define AimMode as a switch themselves; otherwise `bayDoorStatus` stays false.

The HUD extras are the other thing to confirm. The cargo test reads `comicBubble.messageLabel.Text`, and the timed modes rely on the status bar's timers. So Start/'s HUD has to provide the bubble's label, the status bar, and the speed and height displays. Otherwise those tests will fail on null controls rather than on anything meaningful.

The tests themselves should keep pinning the same behaviour through the real build. A shell fired by `AddonTrigger` takes exactly `ShellDamage` off another pilot, uses one round, records the local player as `lastDamager`, and misses once the target moves aside. A pickup fits the gun, which then fires. Cargo loaded in the collect zone opens the bay on AimMode and is dropped on the drop zone, completing the mission. Shells spare a teammate until friendly fire is on. These are the checks that would show whether Start/'s gun, bays, masks and loader are really equivalent to what Rig used to build.